The level player does not yet behave like the game in two spots. When a level is run as a challenge (the PlayerPrefs_Challenge pref names the current level), the ship should start with its challenge hit points, so one enemy shot ends the game. Also, an effects trigger with its animation disabled prints an extra enable/SetActive line before any trigger fires. Both should match the game.

The scene runner always runs text under a fixed level name, so a component has nothing to compare against the PlayerPrefs_Challenge pref. Player_Hitpoints_Component therefore can't tell a challenge run from a normal one and presumably always uses Max_HP. I want tests to choose the level name, so Scenes gets a RunLevel that passes the name to Host.RunScene, and Run just calls it with "Test". The host and loader then need to expose that name to the hitpoints component; that part still needs a look. The test runs level "C03" with the pref set to C03, Max_HP=5 and ChallengeHP=1, fires one EnemyAttack shot at frame 3, and expects exactly one GameOver event from Ship at [3]. With Max_HP alone, one hit would not end the game.

For Effects_Trigger_Component, the current test drops the first matching line with Skip(1) because an unwanted "able Animation" or SetActive line appears before frame 3. I'd rather fix whatever prints that line at startup, probably in the component's setup, than keep hiding it. The test then asserts the four expected lines with nothing skipped.